When the debug window is turned on, text sent to it right after it is opened does not show reliably. Setting text before the window has actually come up can fail, because the form cannot yet accept calls from another thread. Two quick messages in a row can also overwrite each other instead of being appended, so "a" then "b" may end up as just "b". Closing the window from the app's thread is unreliable too. Text sent right after opening should always appear in order, and closing should work cleanly.

Today DebugWindowShowRequest creates the DebugWindowForm and awaits a Task.Run that calls ShowDialog on a thread-pool thread. Control goes back to the caller at that await, but nothing ensures the form's handle exists yet. So a DebugWindowSet that follows at once can call BeginInvoke on a form with no handle, which probably throws. DebugWindowSet also reads debugWindowForm.MessageBox.Text on the caller's thread and builds the new text there. That touches a control from the wrong thread, and it means two quick calls both read the same old text, so the second one overwrites the first. DebugWindowCloseRequest calls Close directly from the caller's thread.

I want DebugWindowShowRequest to keep the ShowDialog task and spin with SpinWait until either IsHandleCreated becomes true or the task has finished, and only then await it. The caller still does not wait for the dialog to close, only for the handle to exist. The IsCompleted check covers the case where ShowDialog fails early, so the spin cannot hang, and awaiting the task then surfaces the error. I considered hooking the Shown event, but that needs more wiring. A short spin is simpler here.

For appending, the delegate passed to BeginInvoke takes only the new piece of text and concatenates it with MessageBox.Text on the form's thread. Since calls run in order on that thread, each one sees the text the earlier calls produced. For closing, Close goes through BeginInvoke, and the request is skipped when no handle exists.

The test should request the window from a thread with no SynchronizationContext, the way the app does. It should then call DebugWindowSet with "a" and "b", wait until the form's text is "ab", close the window, and check that it becomes invisible.